The voucher management screen no longer builds against the updated shared billing and voucher types. The accounting-mode, voucher-type, accounting-state and additional-data members it uses have been renamed, and the voucher-data lookup now takes a second argument. The screen needs to use the current names so it compiles again and behaves as before for statutory, selective-contract (IV), private, BG and IGeL billing. The voucher list's columns also need to be rebuilt to match each billing kind, so that the headers line up with what each row shows.

The screen works with the shared enums throughout. It starts each mode detection at AccountingMode.Empty and treats that value as "nothing selected". It maps the selective-contract voucher (ScheinType.HausarztPlusSchein) and the WELDELOR radio button to AccountingMode.HEVG. It counts forwarded services through AccountingState.Sended. It looks up the additional data for the Belegarzt check with GnrZusatzangabe.Gruppierung. It also calls GetCompleteScheinData with a single voucher argument. The shared definitions now use None, IV, IvSchein and Accounted, and the service call takes two parameters. So every one of these uses breaks, in SetSelectedSchein, the enable and preference logic, the voucher filter, the toolbar visibility, the service-state checks, the change-voucher creation, GetCurrentlySelectedAccMode, the label setup and the creatability check.

I don't want to add aliases or a translation layer. The other files in the module already switch to the same names: AccountingMode.IV replaces the WELDELOR, ASW and YellowA branches, and the voucher-type and RechnungsStellung members are renamed too. The cleanest fix is a direct rename at each use, keeping the control flow unchanged. Empty becomes None at the initialisers, the early return in SetSelectedSchein, the two "no mode chosen" checks that call SetGebOrdSelection, the filter case and the focus guard. HEVG becomes IV in every switch and in the Contains checks that drive the participation-based default. The terminate-button condition compares against ScheinType.IvSchein, which now matches the `is IvSchein` test next to it. The change voucher is created as ScheinType.IvSchein. For the new second parameter of GetCompleteScheinData I pass null at both call sites. I still need to check what the service does with null and confirm it keeps the old single-argument behaviour.

Two renames need more care than a search and replace. Where AccountingState.Sended was used, I use AccountingState.Accounted. In the check that sets hasAnyPerformanceForwarded Accounted stands alone, and in the two loops that decide whether services have gone out, Accounted sits next to Forwarded. I should confirm that Accounted really covers what Sended used to mean, or the reaccount and move logic changes quietly. In the Belegarzt loop the flag is called hasFk5017ButInOther, and the comment says additional data is not allowed there. Besuchsort is probably the item that flag refers to, so I look that up instead of Gruppierung. This is a behaviour change as well as a rename, and it deserves its own check.

The column layout also needs fixing. InitializeColumnSize assumes nine columns for Gesetzlich and IV. It keeps columns 0, 1, 2, 4, 7 and 8 at fixed widths and splits the rest over 3, 5 and 6. Nothing in view rebuilds the headers per mode, though. I'll add a small initializer that clears the items and columns. It always adds attention, number, subtype, insurer, accounted and postponed. It adds valid-from, valid-until and KTAB only when the mode is not Privat, BG or IGEL, in the order GetListViewItemFromSchein fills the cells. For the statutory and IV case that gives exactly nine columns, with subtype at 3, KTAB at 5 and insurer at 6, which matches the sizing. None also counts as a mode with validity, so the default layout is the wide one. I still need to check that the mode-change path calls it before sizing.

I'm leaving the HAUSARZTPLUS licence checks and the comments that still say HEVG as they are. Only the enum members move.

Tests should cover the following. SetSelectedSchein maps an IvSchein to IV, and a voucher type that isn't mapped selects nothing. The voucher filter accepts IvSchein only under IV. The terminate button shows for an IV voucher on a FaV contract. The service-state checks treat Accounted and Forwarded as sent. The Belegarzt check flags a service that carries Besuchsort. The list has nine columns for Gesetzlich and IV and six for Privat, BG and IGEL.